In CollectFloatExecutor, when the list source is float, the decision to put the list filter's item into DoListConditions or RollBackConditions looks at the list condition's float flag, not the filter's own. Filter items land in the wrong collection. The filter's own float state should decide.

In CollectFloatExecutor, inside the listSourceIsFloat branch, the first test reads CurrentListConditionIsFloat. Its body then adds CurrentListFliterEvalItem to analRegion.DoListConditions. So the filter's item is routed by the condition's flag. The existing comment even says so. If the condition is float but the filter is not, a non-float filter item is added as a do-condition. If the condition is not float but the filter is, a float filter item goes to RollBackConditions. There is also no null check on the first path, so a null filter item can be added to DoListConditions whenever the condition is float.

I'll make the test use CurrentListFliterIsFloat and guard it with a null check on CurrentListFliterEvalItem. That mirrors the else-if, which already checks for null before adding to RollBackConditions. I'll update the comment so it describes the filter's flag. I'm leaving the rest of the method alone.

Tests should cover every mix of the condition and filter float flags. One case: filter float with condition non-float, and the item should land in DoListConditions. Another: filter non-float with condition float, and the item should land in RollBackConditions. A third: a null filter item, which should be added nowhere.